The Homeland house code refers to notification commands inconsistently. Some call sites use PascalCase names such as CameraDraging, CameraDragOver and ForceSpriteMoveToTargetPoint. Some go through a misspelled class, HIlHouseSpriteCmds. Others use the UPPER_SNAKE_CASE names that neighbouring panels already use, such as OPEN_CAMERA_LOCK_STATE and PAUSE_SPRITE_MOVE. The camera drag controller is still on the old names. I want it to send the same camera-drag and sprite-move notifications through the consistent command names and the correctly spelled sprite command class. That way the house keeps building, and the receivers that listen for these commands keep getting them.

This controller sends notifications whenever the camera is dragged. OnDragCamera and OnDragCalculate send HlHouseCameraCmds.CameraDraging. EndDragCamera, OnEndDragCalculate and AutoStopCameraEnd send HlHouseCameraCmds.CameraDragOver. There are two raycast loops, one for touch and one for the drag-item path. Each checks whether a hit transform is named "精灵之家-精灵放置区", and if so sends HIlHouseSpriteCmds.ForceSpriteMoveToTargetPoint with the hit point. The sprite command class is spelled with a capital I after the H. The camera class, and the other house files, use HlHouse.

The command classes are being moved to UPPER_SNAKE_CASE constant names. The related files already show this. The balloon panel uses HlHouseCameraCmds.OPEN_CAMERA_LOCK_STATE and HlHouseSpriteCmds.PAUSE_SPRITE_MOVE. The sprite drag item switches to CLICK_MASK_SWITCH and PUT_SPRITE_SUCCESS_SCENE. Once the old PascalCase members and the HIl spelling are gone, this file no longer compiles. Until then it is simply inconsistent with everything around it.

The fix is a rename only. CameraDraging becomes CAMERA_DRAGING, keeping the existing "Draging" spelling. CameraDragOver becomes CAMERA_DRAG_OVER. The sprite command is sent through HlHouseSpriteCmds.FORCE_SPRITE_MOVE_TO_TARGET_POINT. I could keep the old members as aliases, but that would keep the mixed naming the wider effort is removing. I am also not fixing "Draging" here, because the constant name has to match whatever the command class defines. The payloads stay exactly as they are. The hit point is still passed with the force-move command, and the placement-area name check and its early return are untouched. The calls to _houseProxy.UpdateDragCameraState and SetIsDragCameraInInputControl keep their current order.

The risk is the string values behind these names. If a constant's value changed along with its name, then mediators that register for the old string would quietly stop receiving it. I still need to look at how the constants are defined and how listeners subscribe, and make sure every other sender and listener of these commands is updated too. To test it, I would check three things. Dragging and releasing the camera should still fire the dragging notification and then the drag-over notification. An auto-stop should fire drag-over. A hit on the sprite placement area, on both the touch path and the drag-item path, should still move the sprite to the hit point.